The menu scripts compare booleans against a local variable that is always true, such as namePermit == b or cursNameC == boo. They also keep static dictionaries that nothing uses, plus the System.Collections.Generic imports those need. This clutter hides intent and likely trips compiler or IDE warnings. Remove it and change no behaviour.

In O_M_NewPlayer.Update, a local bool b is set to true and then used only in two checks: cursNameC == b, which decides between "|" and " " for the cursor, and namePermit == b, which decides whether bOk is lit at 1 or -1. Comparing a bool with true gives the same result as the bool on its own. Writing the condition directly is therefore equivalent, reads better, and drops a pointless local. The same pattern appears in O_M_ProfNew (boo), Utilites.HS_Button and HS_Diam (shown), O_MenuObClones.Alfed01 (kk) and O_M_TrophyWay.O_TrophyWay (b), so I clean them all in one pass to keep the style consistent.

Along the way I delete the unused static Dictionary fields bk, bj and bi, and the System.Collections.Generic using in files that no longer need it. UMenu still imports it, so I leave that one alone. I should grep for any remaining reference to those fields before removing them. No edge cases arise because the conditions are logically identical. Any test would only need to confirm that the cursor blink and the lighting of the OK and Play buttons behave exactly as before.